In the joint's save routine, the local text blocks for the two axes are named `axis1` and `axis2`, right next to the `Axis1` and `Axis2` properties. That naming is easy to misread and may trip case-sensitivity or shadowing warnings. The locals should be clearly distinguishable from the properties, and the saved output must stay exactly the same.

The save method writes the anchor attribute. It then adds a child block "axis1" and passes it to `Axis1._SaveInternal`, and does the same for "axis2" with `Axis2._SaveInternal`. The locals holding those child blocks are `axis1` and `axis2`, which differ from the properties only by the case of the first letter. Readers can confuse them, and some analyzers or style rules flag a local that looks like a member. Nothing is functionally wrong; this is purely about readability.

I'll rename the locals to `axis1Block` and `axis2Block`, which says what they hold. I could instead write `Axis1._SaveInternal( block.AddChild( "axis1" ) )` inline and drop the locals, but keeping them preserves the method's current shape and keeps the change minimal. The child names "axis1" and "axis2" must not change, because the load path probably reads them by those names. A save-then-load round trip of the joint should produce identical text and axis values before and after the rename.